CalculateClaim fails silently. If one claim line has no coverage rule left once the payroll filters are applied, or its TotalAmount is blank or not a number, the method stops partway through and returns as if it had finished. Later lines are never priced and the caller gets no error. A line with no matching rule should get zero company coverage while the other lines are still calculated. A bad amount should reach the caller as an error.

Right now, inside the loop over claim lines, the method takes item1 from data0.FirstOrDefault() after the payroll filters (pay grade and the others) have run. When no rule matches, item1 is null and reading item1["CovCompanyInLimit"] throws. The decimal.Parse on TotalAmount throws the same way when the value is blank or not numeric. Both exceptions land in an empty catch (Exception) around the whole loop. So one unmatched line leaves every later line with whatever CoverageByCompany it already held, and the caller is never told.

The two failures call for different handling. A line with no rule for this payroll is a normal business case: it simply isn't covered. So when item1 is null I set CoverageByCompany to 0 and continue to the next line, rather than checking for a null reference further down. A bad amount is a data error, so the catch should throw an exception carrying ex.Message instead of swallowing it. I also update the two comments that describe the catch as ending the loop. A test should add a rule restricted to one pay type and claim under another, then check that the line gets 0 while a DOC line after it is still calculated. It should then blank that DOC line's TotalAmount and assert that the call throws.